Placeholder feedback effects get built in more than one place: the stub-asset filler makes its own inline, and the scene-building code has its own version. Both should make them one way, named and wired to the shared particle system, so scene-built effects and filled-in asset fields always match and later fixes land in one spot.

Today the reflection loop in Assets that fills a stub asset handles a Feedback field inline. It creates one with Data<Feedback>(), points its particles at the shared Particles and names it after the field. The scene code builds its own effects by calling an unqualified Effect("Chime") and Effect("Fanfare") from the Scenes partial class, so a separate Scenes-side helper probably does the same work. That is two copies of one recipe that can drift apart, for example if one stops setting the name or uses different particles.

I'll add a public static Effect(string name) to Assets that creates the Feedback, sets its name and attaches Particles. The reflection branch will call it with f.Name, and the chime and fanfare in Scenes will call Assets.Effect. I'm putting it in Assets rather than Scenes because Assets already owns Particles and Data<T>. I still need to check whether the old Scenes helper is used anywhere else before I drop it, and whether Particles is ready at the first call. A test should check that a feedback from the filler and one from the scene both carry the expected name and refer to the same Particles instance.